Fault handlers can ask a service decorator to retry a failed call, but the answer that means "retry" has a different name in each decorator. In the in-tray container service decorator it is CallServiceFaultAndRethrowDecorator, a name that suggests rethrowing. Other decorators use ExecuteFaultMethod, RetryNewInstance or InvokeDefaultBehaviour. One handler cannot ask for a retry the same way across services, and reading the code is misleading. Every decorator, including this one, should retry when the handler returns TryAgain, so the retry request is a single, clearly named answer that works everywhere.

Each member in this decorator wraps a call to the wrapped in-tray container service in a try/catch. On an exception it asks InvokeServiceFault for a DecoratorFaultContinuationAction. If the answer equals CallServiceFaultAndRethrowDecorator, it re-enters itself through an interface cast. That is a retry. If the answer is AbortCall, it takes the abort branch. The value-returning members return the retried result. The void members (InsertLinkedDocument, DeleteDocument and the single-argument ProcessContainer) call again and then return explicitly, so a successful retry does not fall through to the rethrow. The CompanyFile and Application property getters follow the same pattern through IService and IServiceBase.

The trouble is the name of the value that triggers the retry. CallServiceFaultAndRethrowDecorator describes a rethrow, but the code does a retry. The other decorators that change alongside this one compare against ExecuteFaultMethod, RetryNewInstance or InvokeDefaultBehaviour for the same branch. So the retry value a handler returns depends on which decorator it is handling. A handler written for one service would probably miss the retry branch in another and land in the abort or rethrow path instead. All of these decorators are moving to TryAgain, and this file has to match, or it becomes the one place where TryAgain does not retry.

The fix here is deliberately narrow. Each retry comparison in this file gets TryAgain in place of the old value, and nothing else in the branch changes: the same interface cast, the same arguments, the same explicit return after a void retry. The abort comparison against AbortCall stays as it is. Other files abort on AbortAPIAction or ThrowException, but the abort naming is not what I am addressing. I could turn the if/else chains into a switch as one of the other decorators does, but that would reshape every member for no change in meaning. Keeping the structure makes the file easy to check: one comparison per member. There are many such members, including both GetDocumentMetadata overloads, both GetCompositeObject overloads, both ProcessContainer overloads and the two property getters. I need to make sure none is skipped.

After the change, a handler that still returns CallServiceFaultAndRethrowDecorator no longer gets a retry from this decorator. For void members it probably reaches the rethrow. For the others, I need to look at what follows the abort branch. Whether the old member can be dropped from the enum is a separate question. Every handler and every decorator that still uses that name, or the other old names, needs a look before anything is removed.

The caveats in the existing comments still hold, because the retry itself does not change. Each retry nests one more frame and nothing limits the depth. BeginInTrayS3DocumentUpload may open a second upload. The documentIds sequence may already have been consumed. DeleteDocument may ask for a second delete. ProcessContainer hands back the retry's results, not those of the failed attempt. Those are the same as before and are worth a separate look.

A test should give the decorator a wrapped service that fails once and then succeeds, and a handler that returns TryAgain on the first fault. It should check that the wrapped method runs twice and that the caller gets the second result. For the void members, it should check that no exception escapes after the successful retry. For ProcessContainer with an out parameter, it should check that results come from the retry. It should cover the CompanyFile and Application getters the same way. A second case should check that a handler returning CallServiceFaultAndRethrowDecorator no longer causes a second call.